Lamp scripts that tint through a renderer's material currently paint the shared material asset itself. The colour then leaks to every other renderer and field holding that asset, as with Kasse or the LED LightOff materials. Each renderer should get its own copy, as in Unity, and the asset should stay unpainted.

In this spotlight test, `tint` is the value of the assignment expression `renderer.material = Mat("StrahlerNeu2")`, so it is the asset returned by Mat and not what the renderer hands out. Today that works only because the material the lamp tints is that same object. Once the material getter returns a per-renderer copy, SuperChaosStrahlerNeu2 tints the copy. Any check on `tint` would then read an untouched asset and fail even though the lamp behaves correctly. So I assign first, then read `renderer.material` back and keep that as `tint`, with a short comment saying it is the renderer's own copy that the lamp tints.

This only holds if the copy is created once and returned on every later read. Otherwise the read-back and the lamp's read would be different objects. That stability probably needs a look in the renderer code. Tests elsewhere should pin down the other side. After painting, Kasse on lamps 2, 3 and 5, and each LED's LightOff field, must still be white with a null shader. A second on/off cycle must show LightOff unpainted.